Several localized messages are built by calling FormattableStringFactory.Create directly, with numbered placeholders and a separate argument array. That is hard to read and easy to get wrong. They should use ordinary interpolated strings, with the same keys, text and formatting, so the code is easier to maintain.

The estimate text in the production-fill dialog passes Loc.F a FormattableString built by hand: "Pezzi che entrano nell'area: {0}\n" plus an object array holding plan.EstimatedSlots. The same pattern shows up across other windows: tab and perforation logs, tag generator previews, the rotation gizmo tooltip, and status messages. Loc.F takes a FormattableString, and in C# an interpolated string literal converts to FormattableString when the parameter type requires it. So writing $"Pezzi che entrano nell'area: {plan.EstimatedSlots}\n" should give Loc.F the same format text and arguments, assuming Loc.F has no string overload that would take precedence. That still needs a check.

The format string Loc.F sees must not change, because localization probably looks up translations by key and may compare or re-apply that format. Format specifiers such as {0:0.#} have to move inline with their arguments. A conditional expression inside a hole needs parentheses, or the colon is read as a format specifier. Once a file has no calls left, its using System.Runtime.CompilerServices can go; this file uses the fully qualified name, so it has no using to drop. A test should check that Loc.F's output for "Dynamic.047" is the same as before.